On the Insurance entry screen, picking an insurance company fills in the policy details (policy number, amount, deduction percent) but leaves the policy's start and end dates empty. Yet it is that period that should limit which invoices appear when From is set to Invoice. When invoices are picked under Mono, the added lines also do not reliably receive their values. The current test types a policy number and builds a detail line by hand, so none of this is exercised. The screen should take the policy's period from the chosen company, and the invoice picked should become a correctly saved line.

Right now, selecting a company in cboInsCompId copies Amount and DeductionPer from the chosen row into the bound LRLoadMst and the text boxes. The row also carries the policy's date and enddate, but they are dropped. So txtStartDate and txtEndDate stay blank, and the invoice list offered for From = Invoice probably isn't bounded by the policy period. I'll copy both dates into the text boxes as dd/MM/yyyy and into StartDate and EndDate on the current master. That way the period is both displayed and saved.

Company rows without dates need care. A null or empty date likely converts through ToDateTime to some minimal value, and writing that into the boxes would show a nonsense date and overwrite anything the user typed. I'll only copy a date whose year is greater than 1911, the same kind of cutoff used for "no date". Each date is checked separately, so a policy with a start but no end still fills what it has.

The second problem is in the loop over BufferForm.Result that turns picked invoices into lines. After each bindingSourceDet.AddNew, the code writes SaleId, InvNo and the rest through bindingSourceDet.Current, assuming the grid has moved to the new row. Under Mono it hasn't, so Current can still be an earlier line and the serial number and values land in the wrong place. I could rewrite the loop to build each LRLoadDet object and add it directly. Instead I'll follow what the LR invoice screen is said to do: after AddNew, set grdPurc.CurrentCell to the colSrNo cell at the row given by counter. This keeps the rest of the loop unchanged and makes both screens behave alike. I still need to confirm that counter matches the index of the row just added, including when the grid already has lines.

The test has to drive this path for real rather than push a line into bindingSourceDet. It first makes sure a company named 'OTHER INSURANCE' exists, inserting one with policy POL-77, a 2025-04-01 to 2026-03-31 period, amount 100000 and deduction 1 if it's missing. That keeps the test independent of whatever else the database holds. It selects that company with FindStringExact and moves focus to cboFromChl so the selection handler runs. Then it checks that txtStartDate reads 01/04/2025 and txtEndDate reads 31/03/2026.

Next it sets cboFromChl to "Invoice" and moves focus to txtRemarks to trigger the invoice list. A DialogAnswerer message filter answers the list by picking SaleId 1 through PickInList, and it is removed in a finally block so a failure can't leave it installed. The fixture's bill of 10/05/2025 falls inside the period, so it should be listed. The names the filter saw go into lstSeen and are put in the row-count assertion message, so a wrong count shows what the list actually offered.

After saving, the test reads the master joined to its details by the unique remarks. It checks that there is exactly one row, that StartDate is 2025-04-01, that PolicyNo is POL-77 (now coming from the company, not typed), that SaleId is 1 and that TGAmt is 1590. Together these pin down the period fill, the policy copy and the line-building loop. The test gets a new name, since it now covers the period and invoice pick rather than just saving lines.